Chapter 28, the boat level, has no coverage in the level tests for chapters 21 to 31. The tests currently stop earlier in the story. As a result, a regression in reaching the boat, its drives minigame, or its zooms would go unnoticed until someone plays through by hand. The boat should be covered like the other chapters: arriving from the toxic cave, the drives minigame handing off to the hammers trap, and the bag-dwarf, code, in-boat and violoncello zooms. Each should be checked for its tools, state flags and tips, and for raising no engine exceptions.

The test class for levels 21 to 31 walks each chapter through isolated runs. It uses helpers such as Play.Level, Go, Zoom, Again, Tips and Pieces, and every test ends by asserting that Engine.exceptions is empty. The last tests cover chapter 27, and nothing exercises 28_boat_sw. That is the gap. The boat is a dense scene with one portal, one minigame and several zooms, and each zoom consumes or yields a tool. A broken zone name or a state flag that is never set would slip through.

I want one focused test per entry point rather than a single long playthrough. That keeps each failure local. It also matches how the earlier chapters are structured, with Again used to pre-seed the prerequisite flags and no replay of the whole chain. The first test enters from 27_cave_toxic_sw through m_portalForwardBoat. It applies 25_steering_wheel at m_zoneApplySteeringWheel and checks that 28_steering_wheel_applied is set. It also checks that the wheel is no longer alive in the inventory, because a consumed tool lingering is a classic bug.

For the drives minigame, the door has to be open first, so I seed 28_code_open_door. Clicking m_circles[0] should record position 1 under 28_pos_m_circles[0]. Solving the puzzle by clicks would make the test brittle. Instead I enable the console and issue "win", then assert the output mentions trying to win mg 28_mg_drives_sw. After that I advance until 29_trap_hammers_intro and confirm 28_mg_drives_sw_complete is set. This pins the hand-off into chapter 29, which is the part most likely to break across level boundaries.

The bag-dwarf zoom applies 27_part_of_iron_fish. It then waits a few frames, since the puzzle layer probably appears after an animation, and clicks m_layerFishPart[0]. Both the 28_fish_first_click flag and the matching tip should appear, so Tips() has to be on. The code zoom needs 27_arbalest_shot_done and the metal stingray applied. After a longer wait for the animation, four figure clicks that do not form the code should raise the 28_wrong_code tip. The important edge is that a wrong code must not leak progress. After the reset frames, 28_push_figure_0 should be cleared and 28_code_open_door must not be set.

The in-boat zoom applies 28_clockwork_key and then finds m_zoneTakeBamboo. Pieces("28_bamboo") should equal exactly 1, which catches double pickups. The violoncello zoom needs 28_boat_move seeded. Clicking m_zoneStringDestroy sets 28_string_destroy, and then the pliers take the string. That path goes through tool_found_screen, so I wait for it, close it, let frames run, and check that 28_string_cello is alive in the inventory.

The frame counts are guesses tuned to the animations, and they should stay small enough to keep the suite fast. I still need to check that the helpers I rely on support these calls: Play.EnableConsole, Play.Console and Play.FindTool, plus the Pieces counter. The zone names must also match the level's scene objects. If the level or the test harness lacks something, such as console capture, that has to change alongside these tests.